GetProxy takes a list of proxies, one per line, and should return one of them at random. When the text contains blank lines, such as line breaks left over from pasting or a trailing newline, the random pick can land on an empty line and hand back a proxy with no address, even though real entries exist. Also, an entry with a user but no password, such as "(user|)" or "(user)", makes the call fail. Every call should return a real proxy whenever one is listed, and a missing password should be treated as empty.

Right now GetProxy fills lstProxy from the input, picks one index with Random.Next, trims that line and parses it. The check is a single if, so there is only one try. If the chosen line is blank after trimming, the code falls through to the final return of an empty WebProxy. With "\r\n" separators and leading or trailing newlines, blank entries can be common in the list, so a valid host is often skipped. Filtering blanks out before the pick would also work, but the pick and parse already live in one block. Turning the if into a while and dropping a chosen blank line before drawing again keeps the code close to what it is now. The loop has to shrink the list on every blank line, or it never ends. The final empty WebProxy then only means every line was blank, and the comment should say that.

The credential parsing splits the text between the parentheses with RemoveEmptyEntries. So "(user|)" yields a single element, and reading cred[1] throws. Splitting with StringSplitOptions.None and falling back to "" when there is no second element lets "(user)" and "(user|)" give an empty password. It also keeps "(|pass)" from turning the password into the user. The doc comment should say that only a non-blank line is chosen. A test should pin down that a line with twenty newlines in front of "c.example:3" still returns host c.example, and that "host:1(user|)" gives the user with an empty password.